When a script runs through the InterBase script processor, a DDL statement such as CREATE TABLE is not committed before the next statement. An INSERT into the new table in the same script then fails. Under AutoDDL, which is on by default, DDL should be committed so later statements can see it. With AutoDDL set to False through the script's specific options, it should stay uncommitted.

Today the script processor's ExecuteStatement handles only CONNECT, SET TERM, SET AUTODDL, SET NAMES and CREATE/DROP DATABASE itself. Everything else goes to base.ExecuteStatement with no commit. Only the SET AUTODDL statement calls SetAutoDDL, and nothing sets AutoDDL from the script's specific options. I will let the parser mark statements whose first lexem is CREATE, ALTER, DROP, DECLARE, GRANT or REVOKE as a DDL type. After such a statement runs, I will auto-commit the used transaction, but only when the processor's own AutoDDL flag is on. That flag defaults to true. It is set by a SetProp for prAutoDDL, and the SET AUTODDL branch updates it too, so both routes agree.

The test should pin down both sides. With the default setting, CREATE TABLE followed by an INSERT into that table succeeds. After setting the AutoDDL specific option to "False", the same pattern on a different table fails with "Table unknown". The test then rolls back so the later transaction steps start clean.